The depot amount dialog's OK and Cancel captions refer to the shared button-index enum by a name that matches the string array `CRegional.CommonButtons`. The enum is getting the project's usual C-prefixed type name. This dialog needs to follow that rename so it still builds and keeps showing the right localized captions.

Right now `SetLanguage` here fills the three amount labels from `CRegional.DepotAmountInfo`. It then sets `btnOk` and `btnCancel` from `CRegional.CommonButtons`, indexed by `(int)CommonButtons.Ok` and `(int)CommonButtons.Cancel`. The enum and the array share the name `CommonButtons`, so the line is hard to read. It probably also gets in the way of naming the type like the other C-prefixed types. With the enum now `CCommonButtons`, these two casts must use the new name or the dialog won't compile. Every other form that indexes the array through the enum needs the same edit, and I still need to search for those.

I could switch to bare indices 0 and 1, the way the new date/time and document-number dialogs do. I'd rather keep the enum here, because named members stay correct if the array order ever changes. A check should confirm that the OK button still gets the regional OK caption and Cancel gets the Cancel caption.